Two problems in the measured-values views. First, the measured-values dialog enables or disables its footer buttons as online recording starts and stops, which is right while it is open. After it is closed, it keeps reacting to every idle pass of the application. Second, in the tiled panel view, when the channels do not fill the last row, that row cannot be scrolled to, so the last channels cannot be reached. The dialog should follow the recording state only while it is open, and the vertical scroll bar should reach a partly filled last row. Both behaviours need regression tests.

The measured-values dialog subscribes Application_Idle to Application.Idle when it sets up its footer. That handler recomputes the button states on every idle pass, so the start button follows OnlineRecordingActive. Nothing removes the handler when the dialog closes. The close path only calls DialogManager.CloseByNamePath(Name + ".") for the child dialogs. Because Application.Idle is static, it also keeps a reference to the closed dialog, which probably keeps the dialog from being collected. The fix is to unsubscribe in that same close path. I prefer this to a guard inside the handler that checks whether the dialog is still open, because a guard would still leave the closed dialog attached to a static event.

In the tiled drawer, HandleScrollBarsForPanels gets the row count as device.MeasurementChannelCount / colCount. That is integer division, so it rounds down. When the channel count is not a multiple of the column count, the last row is not counted. If the rows that are counted already fit in the view, the vertical bar then has nothing to scroll to. Rounding up, as (count + colCount - 1) / colCount, counts the partial row. The first panel drawn is still the scroll value times colCount, so the last row's start index stays valid.

For the dialog test, I build the dialog with a fresh DocumentManagerClass and ReferenceRecordingManagerClass, show it, and find the start button through its footer name, FooterButtonEnum.ApplicationSpecific1. Then I toggle link.Device.OnlineRecordingActive and call Application.RaiseIdle after each change. The button must be disabled while recording is active and enabled again when recording is off. After Close, I set recording active again and raise idle once more. The button must stay enabled, which shows the handler no longer runs. The Close call goes in a finally block so a failed assertion does not leave the dialog open.

The scrolling test needs real channels first, so it runs ReceiveExtendedMeasurementValuesJobClass and requires at least three channels, so the first row holds more than one. I measure one panel's total size and padding with MeasurementValuesPanelClass on a FormsCanvasClass built from the box's own graphics. Then I size the box to about count − 0.5 panel widths, so probably all but one channel fit in the first row. The height is 1.5 panel heights plus a small margin, so the second row is only half visible. DrawToBitmap forces a paint. The vertical bar must then be enabled with a Maximum of at least 1. The column computation in the drawer is not something I am changing, so I should confirm that it really yields count − 1 columns at this width.

The other edits nearby sit in the same paint and dialog code and are worth checking alongside. The paint handler now releases its font and canvas after each paint. The info page now disposes the graphics it creates. The settings context menu is now released before a new one is built. None of these need new assertions here.